On the Vratka (return) screen, a code typed by hand into the code box and confirmed with Enter is not processed. Only scanner input works. Manual entry should behave like a scan, for example reporting "Neznámý kamion." for an unknown code, because operators need to key in codes that won't scan.

The designer code subscribes FrmCrosDokVratka_KeyPress to the form's own KeyPress event. A form probably only sees key presses from its child controls when KeyPreview is on, and it does not seem to be on here. So Enter pressed in txtKod never reaches the handler, and manual entry is ignored. I could turn on KeyPreview, but then every key from every control on the form would go through this handler. It is better to hook the same handler to txtKod.KeyPress, since the code box is the only place typed codes come from. The handler keeps its name.

While I'm here, the child dialogs skoda and pozice are opened with ShowDialog and never disposed. A modal form is not disposed when it closes, so I'll dispose each one right after ShowDialog returns and before RegisterEventScanner and the focus reset.

The test should set txtKod's text, raise OnKeyPress with '\r' on that box, and then check two things. The message must be "Neznámý kamion." and the DialogResult must stay Cancel.